On the device, the popular-markets watchlist never seems to become ready. The watchlist screen that waits on it stays stuck, and the one readiness line we print today does not say why. I need the stderr output to show where the update stops: whether it fails, how many symbol names come back, and whether ready is ever set. It should also show whether the instance that becomes ready is the one the watchlist state is listening to.

Right now UpdateWatchlistModel prints only the two dependency flags before it checks AreDependenciesReady. After that it takes the symbol names from _popularMarketsPerCountryRepository, falls back to the enabled popular symbols when the list is empty, calls _watchlistModel.Update and sets IsReady. If GetSymbolNames throws, or if Update throws through one of its symbols-changed listeners, IsReady is never set. The exception probably goes up into whatever event raised the update and may be lost there, which would look exactly like "never ready". A null from GetSymbolNames would also fail, inside Any(). So I want the name count printed before the fallback, with an explicit null case. I also wrap both the fetch and the update-plus-ready step so that any exception is printed and then rethrown. Rethrowing instead of swallowing keeps the current behaviour, so the trace only observes.

The second question is identity. The watchlist state that subscribes to IsReadyChanged may hold a different repository instance from the one being updated. Printing GetHashCode() on this side, and the pm hash code on the subscriber side, lets me match the two. I print "set" right after IsReady is assigned, so the trace shows whether the assignment happened before the subscriber reacts. These prints are temporary and prefixed DBGC so they are easy to grep for and later remove. The device job tests are what will produce the output to read.